The countdown timer can only show the formatted remaining time. It cannot show a fixed label in front of it, such as an info line's label, and there is no way to pick the time format along with that label. Info lines need "label + countdown" text that updates live.

Today Timer keeps onFinished, finishedText, alreadyFinishedText, a format, and the last shown second. On each tick, when the remaining seconds change, it sets the text to left.FormatTime(format). If left is zero and finishedText is set, it shows finishedText instead. The only text produced is the bare time, so any label would need a separate UI element or be overwritten every tick.

I'll store a prefix string, defaulting to empty, so existing callers behave exactly as before. I'll add an Init overload that takes the prefix, end time, callback and time format, then delegates to the existing Init(endTime, onFinished). A null prefix becomes empty. The prefix is prepended only to the countdown text, not to finishedText, because a finished message presumably stands on its own. A test should pin down three things. With a prefix and a running timer, the text is prefix plus formatted time in the given format. When the timer finishes with finishedText set, the text is finishedText with no prefix. The old Init still gives unprefixed text. One thing needs a look: the prefix is never cleared, so a timer reused through the old Init after the new one would probably keep its prefix.